Several test fixtures set up a project by creating a G2Dist folder and copying EntitySceneVersion123.xsd into it from the resource program's bin directory. This copying should no longer be needed. The tests should set up projects without staging that schema by hand.

Right now the scene-upgrade test writes an old-version scene under assembly/scenes. It then creates a G2Dist directory in the project and copies EntitySceneVersion123.xsd there using ResourceProgramRunner.BinPath. The scene packer and pack-resource-graph fixtures do the same copy. The copy was probably there so the resource program could find the schema relative to the project. I expect the program now finds the schema by another route, most likely next to its own binaries, but I still need to confirm that on the runner side. If it still looks inside the project, these tests will fail once the copy is gone.

I'm deleting the copy in all three fixtures rather than moving it into a shared helper. A helper would keep alive a setup step we no longer need. The config port rewrites and the scene file writes stay as they are. The upgrade test should still prove that a version-99 scene validates and upgrades with no G2Dist folder in the project. The packer tests should still pack successfully.